The partial class DatasetParameterContainer declares the same fields, such as ModuleInfo_ActInstance and STD_LockingState_1, in several of its files, so the device model does not build. Each field should be declared once, with its name unchanged, because dependency attributes refer to these fields by string.

Each parameter file of DatasetParameterContainer declares its own copy of the shared dependency sources, such as ModuleInfo_ActInstance, STD_LockingState_1 and the MDI_ModuleAvailable_n flags. C# rejects a field declared twice across the parts of one partial class, so I need one declaration per field. Renaming the copies or moving them into nested containers is ruled out. The DependencyAttribute and RefreshParametersAttribute strings, like "$.Parameters.ModuleInfo_ActInstance" and the plain "STD_LockingState_1", resolve by field name, so the names must stay as they are.

In this file I drop ModuleInfo_ActInstance and STD_LockingState_1 along with their comments. I keep MDI_ModuleAvailable_5, _6 and _7 here, because other files are giving up their copies of _5 and _7. I still need to check across all the partial files that each removed field keeps exactly one declaration somewhere. If one is lost, the build may still pass while a string dependency silently fails to resolve. A test should build the container and confirm that every dependency and refresh string names an existing field.